The shape record constructors, starting with DrawingGroupIdTable and SolverContainer, take parameters with misleading names such as iptRow, iptWS, iptWB and aXlsFile. These names do not match the types they hold, which makes the code hard to read. Rename the parameters to describe what they are, with no change in behaviour.

Today DrawingGroupIdTable has two constructors. One takes a RecordHeader2 named iptRow, a DrawingParts named iptWS, a WorksheetParts named iptWB and a ShapeContainer named iptParentRec. The other calls the same DrawingParts and WorksheetParts aXlsFile and aWB. So a DrawingParts is called "WS" in one place and "XlsFile" in another, and a WorksheetParts is called "WB". A reader is pointed at the wrong concept. SolverContainer has the same pattern.

I'll use id, drawings, sheetParts and parent consistently, passing them straight through to the base constructor in the same order. The second constructor still builds RecordHeader2(0, 0xF006, 16) and still calls Register() and writes the max shape id. This is a pure rename, so the risk is only a typo that swaps argument order. Base types are distinct, so the compiler would catch most swaps. Other GenericShapeRecord subclasses probably share these names and need the same treatment for consistency. A test adds little beyond existing coverage: a build plus the existing round-trip tests of drawing records should confirm nothing changed.